The item-type detection for data grid filters exists twice: once in the filter column control, which picks a filter kind from a property's type, and once in StandardCollectionFilter, which builds the view predicate. The two copies are nearly identical, but only the column's copy handles a null source. I want a single implementation that both places use, so the column's filter kind and the applied predicate always agree on the item type and cannot drift apart over time.

Today the column control has a private static GetItemType(IEnumerable) that returns null for a null source. Otherwise it looks for an IEnumerable<T> interface whose T is not object and returns T. Failing that, it returns the runtime type of the first non-null item, or null. CreateFilterType feeds the result into GetPropertyType to decide whether the column gets an enum filter. StandardCollectionFilter has its own private instance GetItemType(), which does the same lookup against view.SourceCollection but has no null check. Because the logic is duplicated, any fix to one copy, such as handling a non-generic source or a collection typed as object, can miss the other. The column could then offer a filter kind that the predicate builder treats differently.

I'll make the collection filter's version internal static, taking an IEnumerable, and move the null guard into it. ApplyFilter will pass view.SourceCollection, and CreateFilterType will call StandardCollectionFilter.GetItemType(grid.ItemsSource). I'm putting it on the filter class rather than the control because the filter is the deeper dependency and the control already references filter types. After the move, the control's System.Collections, System.Collections.Generic and System.Linq usings become unused, and it needs the CollectionFilters namespace instead. Tests should pin down several cases: a null source, a typed list, a List<object> that falls back to its first non-null item, and an empty non-generic source, all returning the expected type or null.